The check that a saved mapping's chosen grid columns exist in the sheet is written out separately, with slightly different code, in this form and several others. I want one shared rule for when a row counts as mapped, so the forms cannot drift apart.

Right now the loop over dataGridViewMapping rows reads cell 1 as the column name and cell 2 as the constant. A row is checked only when the column is non-empty, is not "<None>", and the constant is null or empty. In that case flag2 takes the result of columnNames.Contains on that name. Otherwise the row counts as found. The other forms repeat the same test with foreach or for loops, different variable names and differently nested null checks. It is easy for one of them to get "<None>" or the constant rule wrong.

I plan to move the rule into GridColumn(row). It returns the column name when the row needs checking and string.Empty otherwise. Each caller then just compares the result to empty and passes it to Contains. The helper has to turn a null cell into empty, treat "<None>" as empty, and return empty whenever the constant cell is non-empty. That matches what every copy does today. I still need to check where GridColumn lives so every form can reach it. A test should cover a null cell, "<None>", a filled constant, a present name and a missing name.